In both `CreateMesh` overloads in `Alvanix.rLib` (the one without an anchor and the one taking `rAnchor.At`), the local that holds `row * line` is called `num`. It sizes the vertex, triangle and UV arrays and bounds the triangle loop. The name doesn't say what it counts, so a reader has to trace it back to see that it is the number of grid cells. I'd like it renamed to something that states plainly that it is the cell count, in both overloads. Behaviour must stay exactly the same: same array sizes, same loops, same mesh output.

Each `CreateMesh` overload computes `row * line` into a local `num` and uses it in a few places. It gives `num * 4` for the vertex array, `num * 6` for the triangles array and `num * 4` for the UV array. It is also the upper bound of the loop `for (int i = 0; i < num; i++)` that writes six indices per cell starting at `j = i * 6`. That makes it the number of quads in the grid. Without that in the name, a reader has to work out the factors 4 and 6 to see that they mean four vertices and six indices per cell. The nearby comments don't help much either. The UV array carries the same "[レコード数][6レコード構成]" note as the triangle array, even though it has four entries per cell.

I'm renaming `num` to `cellCount` in both overloads. That makes `cellCount * 4` and `cellCount * 6` read as "per cell," and the loop bound reads as iterating over cells. I considered pulling the computation into a shared helper or naming the 4 and the 6 as constants. But those would add new pieces and change the structure of two methods that are otherwise independent, when the only problem is what the value is called. A pure rename keeps the change mechanical and easy to verify. I'm leaving the other locals alone (`virtices` with its spelling, `count`, `ptr`, `cell_height`) so the change stays focused. The first overload spells its vertex array `virtices` and the second spells it `vertices`, and that difference stays as it is.

The risk is a missed occurrence or a name collision. Every use of `num` has to become `cellCount`: the declaration, the three array sizes and the triangle loop bound, in each overload. I need to check that no other local or field named `cellCount` exists in either method, which would shadow or conflict. The UV loops run over `iy < line` and similar bounds rather than over `num`, so they don't need to change. Since `num` is local, nothing outside these methods can refer to it. The remaining uses of `cell_height` and the others stay untouched.

No behaviour changes, so a test only needs to pin down the output. For a few `(width, height, row, line)` combinations, including `row` or `line` equal to 1 and a non-square grid, it should check that the resulting mesh has `row * line * 4` vertices and UVs and `row * line * 6` triangle indices, for both the plain and the anchored overload. Ideally it would also compare the vertex, triangle and UV contents against values captured from the current code, so that the rename is confirmed to be a no-op.